Play steps in the test harness cannot hold an axis whose name contains a space, such as "Mouse X". A step is split into words on whitespace, so "Mouse X=0.5" breaks apart. Scripted steps need to drive mouse-look axes as well as movement axes.

Game.Play takes a step such as "90 Vertical=1 Fire2" and splits it into words. Every word after the frame count that contains '=' becomes an axis name and a value, parsed with the invariant culture. The other words become held buttons, and all of it goes to Input.Set. An axis name like "Mouse X" cannot survive the word split, so any axis with a space in its name cannot be held. I'll let an underscore in the axis part stand for a space, so "Mouse_X=0.5" holds "Mouse X".

Changing the split rule instead, for example with quoting, would make the parser harder to read for little gain. The swap touches only the axis name, not the value. Button words pass through unchanged. This probably assumes that no real axis name contains an underscore; that still needs a check against the input settings. The doc comment should show the new form. A test should hold Mouse_X for a few frames and check that the moon or camera turns, with coarse expectations such as 45-degree steps.